Extracting the native worker library from the assembly resource is unreliable. The packed-resource signature constant does not match the "SSM" marker its comment names. If the first extraction throws, the loader's reference count stays raised, so later callers never try extracting again. A failed decompression or a failed write can leave an open handle, or an empty or partial file that looks extracted. Terminate also changes the count without the lock Initialize uses. A failed first load should leave nothing behind, and the next caller should retry cleanly.

The packed-format check compares the first bytes of the resource against `_SSM_SIGNATURE`, and the comment names the value "SSM". Read as little-endian bytes, 0x4D4D53 gives 'S','M','M', not 'S','S','M'. A properly packed resource therefore may never be recognised. The fix is to make the constant 0x4D5353 so its bytes match the marker. A test should feed a resource that begins with the SSM bytes and check that it takes the unpack path.

In `WorkerLoaderInitialize`, `m_iRefCount++` runs before the extraction, and only the caller that brings it to 1 extracts. If `LoadWorkerDllFromAssemblyResource` throws, the count stays at 1. Every later caller then skips the extraction block and gets back an `m_bInitialized` that is still false. I want the failing first run to give its count back and rethrow, so the next caller sees the count reach 1 again and extracts. I'll do this with a narrow try/catch around that one call rather than restructuring the increment. That keeps the "first caller extracts" shape the comments describe. `WorkerLoaderTerminate` decrements with `Interlocked.Decrement` but outside the lock that Initialize changes the count under. The interlocked op alone doesn't order it against the test-and-increment in Initialize, so I'll wrap it in `lock(typeof(WorkerLoader))` too. It still never frees the library and still returns false.

The extraction loop has two leaks. When `SSMUnpack` fails, it builds an error message while `fsTemporaryFile` is still open and the file is still on disk. A later `File.Exists` check, here or in callers, then treats it as extracted. I'll close the stream and delete `m_strWorkerLibNameAndPath` before composing the error. In the `IOException` handler, the loop sleeps and continues without closing the stream. The retry then can't open the partial file, check its size and delete it. I'll close it there, guarding against null because the open itself may be what failed.

Callers have to match this. The ISISXpress and TwainPro wrappers create a new `WorkerLoader` on every call. They should create one only when they actually load, so unloading goes through the loader that did the load. Their own instance counts should be rolled back when they rethrow. PrintPro swallows the exception when the extracted file exists, and in that case it should keep its count. Tests should pin down the following. After an unpack failure, no file remains and no handle is held. A second Initialize after a thrown first one extracts again. Paired Initialize and Terminate calls bring the count back to zero.